While the provider cache is being rebuilt, other code that reads `dic` can see it empty or only partly filled. A lookup during a refresh can then miss providers that are actually present. Readers should only ever see the old complete cache or the new complete one.

Right now the rebuild first assigns `dic` a fresh empty `Dictionary<string, Object>`. Only after that does it fill the dictionary with one entry per provider while holding `lock(cpvm.hashs)`. That lock keeps the walk from overlapping `CheckVersion`, but it does nothing for readers of `dic`. From the moment of the assignment until the loop finishes, anyone reading the field sees an empty or growing dictionary. A reader that uses the field while `Add` is running is also touching a `Dictionary` that is being changed under it.

I'll build the entries into a local dictionary inside the existing `cpvm.hashs` lock, then publish it with a single assignment to `dic` under `lock(this)`. I won't widen the `cpvm.hashs` lock to cover readers, because that would tie unrelated lookups to `CheckVersion`'s lock. The swap only helps if the readers of `dic` also take `lock(this)` or read the field once into a local, so that still needs a look. The later file write should keep working from the newly published dictionary. A test should pin down that concurrent lookups during a rebuild never find an empty cache when providers exist.